When a client responds to a GET with an empty integer array or empty string array (length 0), the codec fails while building the acknowledgement. It should accept these responses and acknowledge them. Separately, the service-side GET reply for array types does not encode the array's length and elements.

In the client-response path for INTEGER_ARRAY and STRING_ARRAY, the acknowledgement starts with the first element followed by "...^" and the result code. It gets that element as values[0] or strArray[0] with no check. When the response declares a length of 0, the arrays are empty, so indexing element zero probably throws. I'll guard on len: if it is greater than zero, put out the first element; otherwise put out nothing, so the reply becomes "...^" plus the result. I prefer this to skipping the ack, because it keeps the reply shape the same for every length.

The service-side GET for these two types currently appends the scalar value/strValue. Instead it needs to write the array length and then each element, separated by "^", before the result code. This probably matches the incoming format. Tests should check that a zero-length integer array gives "IntegerArray 0 " with ack "...^0", that the string case gives "StringArray 0 " with ack "...^0", and that the non-empty cases stay as they are.